The server document code no longer builds against the current schematic and engine interfaces. Several interface members have been renamed. The highlight method enum now uses underscored names such as eHighlight_Mask. Object ids, placement modes and object attributes have new names, the modify broadcast messages are now event ids, and the rect conversion helper has a different name. A zoom helper that the document code calls has also moved out of the utility class it used to live in. The document code needs to compile again and keep highlighting, zooming and property-change behaviour exactly as it is today.

The highlighter base class in this file drives the highlight modes. HL_Perform checks HighlightMethods for each THighlightMethod value (mask, zoom, select, graph, dim) and calls the matching Highlight_* routine. The clear routine switches on the same values. The enum members are now eHighlight_Mask, eHighlight_Zoom, eHighlight_Select, eHighlight_Graph and eHighlight_Dim, so every reference to the old unseparated names has to change. The order of the checks and the routines they dispatch to stay as they are.

The zoom path has two problems. CorrectWithNavigationZoomPrecision is private in this class. The zoom-on-rectangle code in the document partial currently calls it through HighlightUtils, from a namespace import I want to drop. The simplest fix is to make the existing method internal and call it as HighlighterBase.CorrectWithNavigationZoomPrecision. I prefer that to keeping a duplicate in a utility class, because then a single implementation keeps the workspace lookup and the margin logic. In the margin check, virtualRect.ToCoordRect no longer resolves and the available conversion is MyRectToCoordRect. I'll use it in both places: the RectEnclosedInRect test and the assignment that replaces zoomRect with the whole virtual view. The early return when there is no IWorkspace stays as it is.

Several of these files import both Rt_Schematic and other namespaces. I'll add an alias that binds Consts to global::Rt_Schematic.Consts so references like Consts.c_BroadCast bind to the intended type instead of something ambiguous. While I'm in the sibling files I'll fix the other renames. TObjectId.kartEllipse becomes eEllipse. TPlacementMode.pmDefaultFirstVertex becomes TPlacementMode_Normal. The line and border width attributes move to eObjectAttribute_LineWidth and eObjectAttribute_BorderWidth, and the font attribute becomes eObjectAttribute_Font. The old TMessages about-to-modify and modified values become SchEventId.SCH_EV_BEGINMODIFY and SCH_EV_ENDMODIFY. The color parsing call moves to the TryGetColor extension on the string. I'll also remove using directives that no longer resolve or are unused.

Renaming the events must not change the bracketing: begin-modify goes before each setter and end-modify after it, then GraphicallyInvalidate runs. The color parsing also keeps its order. The named-color lookup comes first, and only if it fails is the first character dropped and the rest parsed as hex with the invariant culture. I still need to check that the new TPlacementMode_Normal really places objects the same way the old first-vertex default did. The name alone doesn't show that.

Tests should cover the following. HL_Perform calls each highlight routine only when its method is present. The clear switch routes every method correctly. Zoom correction returns the full virtual rect when the target lies inside a view that is within both margins, and leaves the rect alone when no workspace is registered. Color and font changes send begin-modify before end-modify for each selected object.